When saving the administration Options dialog fails because the SSO settings can't be written, the portal says nothing. OK also carries on as if the save worked. The admin should see a "Save Failed" message, and the dialog should keep the pending changes.

Both submit paths in the options handler catch CATSettingException and then do nothing with it. They fall straight through to sendNotification(CATJadOptions._aftersubmit). For OK in top-level mode, that continues into dropping the current panel and resetting state. So a failed save looks exactly like a successful one, and the edits are lost. In both catch blocks I'll put up a CATMessageBox on iDialog reading "Save Failed". On the OK path I'll also return early, so the dialog and its unsaved changes stay as they are. I'm keeping the message box over a rethrow, which would probably just surface as an error page, or a silent retry, which would hide the cause.

The test needs a real write failure. Creating a directory where resources/settings/SSOConfig.CATSettings should be probably makes the settings write throw. The test edits _CATLoginCookieDomain, posts OK, and asserts "Save Failed" appears. Then it deletes the directory so the existing save flow afterwards still passes.